The volume copy code in the transfer layer is harder to read than it should be. It calls string.Format on constant messages that have no arguments. It writes the task status enum with its full namespace path everywhere. The local byte count from each volume read has an awkward misspelled name, rsizeReaded. I'd like this tidied so the copy loop reads plainly, in line with the same cleanup going on in the communication layer. Copying, pausing, stopping, the log text and what gets sent to the transmit center must all behave exactly as they do now.

The copy path works as intended. After a copy, a failed result logs "Copy volume Failed." and sets ret to false. On success the volume shadow is deleted unless the task is paused or the log is at debug level. The chunk loop breaks when m_stateManager.TaskCurrentStatus is PAUSE or Stopped. Each chunk calls m_volume.Read with an out count. A short read is logged with the Win32 error and the loop stops. Otherwise the chunk goes out through m_transmitCenter.SendCommand as VolumeData, and destOffset, offset and totalSize advance by the count read. None of that logic needs to change. The problems are noise: string.Format wrapping a literal with no placeholders, the fully qualified Common.State.TaskStatus, and the name rsizeReaded.

I'll pass the literal straight to LogHelper.ErrorInfo. That is equivalent because the string has no braces, so Format would return it unchanged. The messages that do have placeholders keep their string.Format calls. I'll rename rsizeReaded to sizeRead everywhere it appears: the declaration, the out argument, the short-read comparison, the error log arguments, the SendCommand size argument and the three offset and size updates. Missing any one of these would not compile, so the compiler covers that. The format text "sizeReaded = {2}" is log output, not an identifier. I'll leave it as is so anyone searching logs for it still finds it.

Shortening Common.State.TaskStatus to TaskStatus depends on the name resolving. I need to check that the file has a using directive for the Common.State namespace, or add one. I also need to check that no other TaskStatus is in scope, especially System.Threading.Tasks.TaskStatus if that namespace is imported. An ambiguous name would fail to compile. A silent match to the wrong enum would be worse, though PAUSE isn't a member of the threading enum, so that case would most likely fail to compile as well. If that collision exists, I'd rather keep the qualifier or use an alias than guess. The communication layer is getting the same treatment for SendDataCmdItem and its own string.Format calls, so the style stays consistent across files.

No behaviour should move, so a test only has to confirm that. A volume copy should send the same VolumeData sizes and destination offsets as before. A short read should still log the same message and stop with ret false. A pause or stop between chunks should still break the loop. A paused task, or a run at debug log level, should still keep the shadow, and a normal success should delete it.